The test helper that reads delivered mails sorts them by each file's last-write time and then by name. That order does not reliably match delivery order, so tests that check mail order can fail at random. Return mails in true delivery order.

Today `All()` lists the files in `Folder`, orders them by `File.GetLastWriteTimeUtc` and breaks ties on the full path, then decodes each one. Several mails written close together can share a timestamp or land slightly out of order, depending on the file system's time resolution. A plain string sort on the path is no fix either, because it would put a file numbered 10 before one numbered 2. The mail server already puts a delivery sequence into each file name as `Q` followed by digits. That counter is the real arrival order, so I sort on it as an integer.

I match on `Path.GetFileName` so nothing in the folder path can be taken for the number. Every file in the folder probably carries that `Q` number. If one does not, `int.Parse` throws, which at least makes the failure plain. I update the doc comment to say where the order comes from. `Regex` needs `System.Text.RegularExpressions` imported, which I still need to check. A test should send a dozen or more mails quickly and assert that `All()` returns them in send order, including the step past single-digit counters.